Double-clicking a project link in the opportunity previewer's linked-to list already reads the project and raises no "removed" box. After that, though, the user is left where they were: the business navigator neither switches to projects nor picks the linked project. A double click should take the user to the project itself. The navigator should then show projects with exactly that project chosen, so its items load as with any other choice.

Today the test for this flow, ADoubleClickOnAProjectLinkOfAnOpportunityFindsTheProject, stops a few ticks after the double click. It checks only that the click happened and that no message boxes came up. Nothing checks where the user lands. The linked-to entry probably asks the module switch for the business module of its kind, then asks it to select the entity. On the other side, the shell's main module handles only ShowNavBarItem for screens such as search and calendar. ModuleSwitch is just a name that no module answers to. The navigator also has no Select action. So the request goes nowhere. I plan to point ModuleSwitch at the main module and have it answer ModuleNames.Business. ShowNavBarItem then calls ShowEntities on the CtrlBusinessPanel for contact, company or project, and opens a screen for the rest. The navigator also gets a Select action that sets InitialSelectList on its left panel. Reusing ShowNavBarItem seems better than a separate handler, because it already maps navbar kinds to targets.

In the test, each tick I read the navigator's PanelEntityType. While it is Project, I collect the names of LeftPanel.SelectedEntities. After the click I wait until something is chosen, or give up after 25 ticks, since switching panels takes longer than the old 5. The test should pin down that the choice is exactly "Dam " + user. That proves both the switch to projects and the single selection.